The .NET wrapper for the KOMPAS application object gives no way to subscribe to its notifications. A C# add-in cannot attach a handler to application events such as CreateDocument, OpenDocument, ChangeActiveDocument, ApplicationDestroy, KeyDown or ChangeTheme. It cannot detach one either. To react, an add-in has to wire up the connection point by hand. We want the application object to offer all eighteen notifications as ordinary .NET events, so that handlers can be added and removed directly and their boolean results return to KOMPAS. Document objects need the same kind of support.

The application class in Kompas6API5 currently ends with ksEnableKompasInvisible. Every member up to that point is a COM call: a DispId, MethodImplOptions.PreserveSig together with InternalCall, and marshalling attributes on each parameter. None of them deals with notifications. The ksKompasObjectNotify source interface has no managed counterpart on this class, so `+=` on an application object has nothing to bind to.

For a COM class, the runtime handles events through an event interface marked with ComEventInterface. That interface names the source interface and a provider type. When code on a live object calls an add_ or remove_ accessor, the runtime creates the provider and passes the call to it. The provider then advises a sink for each handler. That interface, ksKompasObjectNotify_Event, is being introduced now along with its sink helper. The class still has to declare the accessors, or it cannot implement the interface at all.

I will declare all eighteen add/remove pairs as virtual extern methods marked only with MethodImplOptions.InternalCall. I considered copying the pattern of the existing members, but these accessors must not carry a DispId. They are not members of any dispinterface, and a DispId would suggest they go to the KOMPAS object itself. PreserveSig is left off for the same reason, since no HRESULT crosses here. Another option is to give each accessor a managed body that does its own connection point bookkeeping. That would duplicate what the provider already does and would split the logic between two places, so the accessors stay as runtime-implemented stubs. A short doc comment will explain why they have no DispId, because that is easy to "fix" by mistake.

Names and delegate types have to match the event interface exactly, pair by pair. That includes BeginReguestFiles, whose spelling is unclear but has to be kept as the interface and sink spell it. Any mismatch would break interface mapping.

The sink gives one instance per added handler, and only that event's delegate field is set. A call for any other event therefore returns false. This matters for the boolean notifications: when a user handler is present, its result is what KOMPAS receives. Removing a handler that was never added should go to the provider and be handled there. I still need to check how the provider treats that case. I also need to check that the class declaration lists ksKompasObjectNotify_Event among its interfaces, and that the delegate types and the provider exist with matching signatures. The document class gets the same treatment for ksDocumentFileNotify_Event, and any other class with a notify source interface probably needs a look too.

A test should use reflection to confirm that every add_ and remove_ method required by ksKompasObjectNotify_Event is present on the class, with the same delegate type and no DispidAttribute. It should also confirm that the class can be cast to the event interface. Against a running KOMPAS, a test should subscribe a handler to one event, for example ChangeActiveDocument, trigger it, and check that the handler runs. It should then unsubscribe and confirm the handler no longer fires. For a boolean event, it should check that the handler's return value is what comes back.